When a mail file can't be parsed, the reader fails silently. Bad dates are swallowed without a trace. An eml that fails to load is still read as if it were a valid mail. Attachment renaming can misbehave. Failures should be logged and unloadable files skipped, so imports stay trustworthy and debuggable.

ParseEmlDate catches every exception and does nothing with it. A malformed date just comes back as the default mailDate, and nobody can see why. I'll log the exception through ErrorLogger.LogException, using the class and method names, and keep the same return behaviour. In the reader, m.LoadEml(strEmlfile) ignores its result. A failed load then carries on into NumTo and the other properties on an empty object, which probably produces a bogus, blank mail. I'll check whether the result is not 1, log the file path as information, and return null. That is simpler than guarding each property read. Callers of this method need checking so they handle null.

In the attachment block, the loop `while (File.Exists(newDocpath))` tests newDocpath before it is set to orgfilepath. It probably holds a stale value from an earlier attachment or the initial one, so the collision check is wrong. Assigning newDocpath = orgfilepath first fixes this. Tests should cover a corrupt eml, which should return null and log. They should also cover two attachments with the same name, which should get distinct paths.